The park entity card button still refers to its views through the old fully qualified generated view enum, while the surrounding code is moving to a newer view identifier type. This part of the class needs to follow, so that the build menu, blueprint selection, mall and special insert checks keep compiling and behave as before. The card also has no way to remember the last double-reward-weekend state it saw, nor to tell "not yet known" apart from "off", which it needs in order to react when that state changes.

Right now this part of ParkEntityDataButton addresses every view as Evrivik.RCTM.GeneratedEnums.ViewEnum.Something. When a card opens, it checks the build menu, then the blueprint selection menu, then the mall. It closes only the first one it finds active and sets the matching reopen flag: reopenBuildMenuOnClose, reopenBlueprintsSelectionOnClose or reopenMallOnClose. Later in the class, if the special insert view is active, it fetches it with GetActiveView<SpecialInsertSelectionView> and tells it that it has lost focus. All of these calls depend on the old enum path.

The other partial pieces of this class are also being moved off ViewEnum. In them the identifiers appear as ViewId and ViewsID, so I need to check that the spelling I use here is the one that actually resolves for this file. I plan to use ViewID, brought in through the extra using directives: Evrivik.CarbonCore.Unity.Utils, Evrivik.RCTM.Events.Data, Evrivik.RCTM.Utility and Evrivik.RCTM.Views.InputSystem. I still need to confirm which of these namespaces declares it. Keeping a fully qualified name, or adding an alias to the old enum, would only push the move back. A plain type name through usings matches the direction the rest of the class is taking. The member names I use stay the same as before: VIEW_BUILD_MENU, VIEW_BLUEPRINT_SELECTION_MENU, Mall and VIEW_SPECIAL_INSERT. That only works if the new type exposes those exact members.

The ordering rule has to stay exactly as it is. The comment says only the first active screen is closed and flagged, and that any others stay open without a reopen flag. I will only swap the identifiers and keep the if/else-if chain unchanged, so if two of these screens are open, only the earlier one in that order is handled. The special insert path should also keep its null check on the fetched view.

Next to mallPurchaseRemainingColor and mallPurchaseWeekendEnded, I add a private Nullable<bool> field, previousDoubleRewardWeekend. Its comment notes that null means nothing has been stored yet. I want three states instead of a plain bool because a bool would start as false. That default looks like a real "weekend is off" reading, so a first check would look like no change, or like a change that never happened. With null, the first observation can be treated as the starting value rather than as a transition. Whatever code reads this field has to handle the null case explicitly and not compare it straight against a bool as if it had been set.

For tests, I want to pin down a few things. Opening a card while the build menu is active should remove only the build menu and set only reopenBuildMenuOnClose. The same should hold for blueprint selection when it is the first active screen, and for the mall. When both the build menu and the mall are open, the mall should stay open and reopenMallOnClose should stay false. Opening a card over an active special insert view should still find that view through the new identifier. On the new field, a fresh card should start with no stored weekend state, and the first recorded value should not be treated as a change.